The proxy client mishandles four cases. Search text with "&", "#" or "%" reaches the service cut short or altered, and JSON posted as a form field gets misparsed when it holds "&" or "+". IsBadRequestException throws instead of answering when a failure has no HTTP response, such as a timeout or DNS failure. After one background upload is cancelled, every later upload on the same async proxy reports done right away, without waiting for its id. RGBAColor.Equals returns true for null or for objects that are not colours. All four should behave correctly and be covered by tests.

I start with GetObjects. Today it runs the search text through Uri.EscapeUriString, which leaves "&" and "#" as they are. A text like "Q&A #1 50%" then ends the text parameter at the ampersand, or gets cut at the fragment marker. The private key on the same request already goes through HttpUtility.UrlEncode, so the search text is the odd one out. Uri.EscapeDataString encodes every reserved character, so I use it here and update the doc comment that currently describes the flaw. The form POST in ApiHelper.PostRequest has the same kind of fault: it writes "data=" followed by the raw JSON. A form parser then splits on "&" and reads "+" as a space. Wrapping the JSON in WebUtility.UrlEncode makes it a proper form value. The content length is computed from the encoded bytes afterwards, so it stays correct.

IsBadRequestException casts webEx.Response straight to HttpWebResponse and reads StatusCode. When there is no response, as with a refused connection or a timeout, the cast yields null and the call throws a NullReferenceException inside the caller's catch block. An "as" cast with a null-conditional, compared against BadRequest, returns false in that case. I could add an explicit null check with an early return, but the one-line form reads the same and is hard to get wrong.

In the async upload proxy, reset clears _currentId, _completed and _error but not _cancelled. The comment in UploadAttachAsync says so outright: after a Cancel, WaitCompletation returns at once for every later upload. The fix is to clear _cancelled inside reset, next to the other fields and under the same lock. I don't clear it in UploadAttachAsync, because reset is the one place where per-upload state starts over, and that comment goes away. One edge case needs care: a cancelled upload's callback may still be running when the next upload begins. I still need to check whether that callback can set _cancelled or _completed after reset has run. The test avoids this race by waiting for UploadCompleted before starting the second upload.

RGBAColor.Equals starts with equals set to true and only compares channels when obj is an RGBAColor. Null or any other type therefore counts as equal. Starting from false fixes that, and the channel comparison for a real colour stays as it is. I should also check GetHashCode against this, though its behaviour does not change.

For the tests, the encoding cases can't rely on the test service alone, because a server-side parse could hide a mangled query. So I add a small capture helper. It takes a free loopback port from a TcpListener, starts an HttpListener there, runs the call on a task, and returns the query string and body of the single request. If the call fails before any request arrives, Task.WaitAny lets the test report the exception instead of hanging. PostRequest is internal static, so I reach it through reflection. The test then parses the body with HttpUtility.ParseQueryString and checks that "data" round-trips the JSON, including "&", "+" and "%".

The other tests are simpler. The search test asserts that the text and the TabClassifiedAside flag arrive whole. The bad-request test uses a short password, which should be rejected with a 400, and a proxy pointed at port 1, which should give no response and so a false result. The upload test cancels one upload, waits for it to end, uploads again, and checks that the returned id downloads with the right filename. The colour test checks equal channels, a different channel, null and a string.